Code and designer settings that refer to row-number styles and input-skip values by the names the part designers use do not compile: the `RowNoStyle` enum only knows `Header` and `CustomColumn`. Those names should resolve to the existing behaviours, so designer-authored code builds and keeps its meaning.

Today `RowNoStyle` has exactly two members, `Header` and `CustomColumn`. Designer-side code uses other names such as `RowHeader`, `HeaderCell`, `Custom`, `CustomCellBackColor`, `End` and `Multi` for these same two styles, and it refers to skip-mode and edit-style values by names like `SkipMode.None` and `InputEditStyle.NewRowSkip`. None of these resolve now. I don't want new behaviour, only the extra names. So I alias them as enum members equal to `Header` or `CustomColumn`. Any switch or comparison on `RowNoStyle` keeps working because the values are identical. One catch is that `ToString` or `Enum.GetName` on an aliased value may return any of the equal names, so nothing should depend on the name text.

`InputEditSkipMode` appears to be an int, so I add small static classes holding int constants rather than a new enum. Value 0 moves right across the row, then to the next row. I still need to check which other designer names are in use and whether 0 is really the right value for `NewRowSkip`. Tests should assert that each alias equals its base value and that skip mode 0 still behaves the same.